The K-line drawing code is hard to read because several names do not match what they hold. The two variables for the wick endpoints are named as if they were the close and open positions, yet they hold the Y coordinates of the high and low prices, and their comment calls them the rectangle's top edge. The horizontal grid-count variables misspell "Grid", and the coordinate-conversion helper misspells "Origin" in its parameter and XML doc. I want the names and comments to say what the values really are, so the chart code can be maintained without misreading it. Drawing output must not change.

In the candle-drawing loop, iCloseY is computed from dHigh and iOpenY from dLow, each offset by m_iBottomTextSpace. The comment above them calls the value the Y coordinate of the rectangle's top border. Neither the names nor the comment fit. The body's vertical extent comes from open and close, through iStockHeight = Math.Abs(dOpen - dClose). These two values are the wick tips: the upper wick runs from iCloseY to iRectY and the lower wick from iOpenY to iFloorY. Anyone reading the wick code would think it draws from the close price, which is wrong and invites a "fix" that breaks the chart.

I'll rename them iHighY and iLowY and rewrite the comment to say they are the Y coordinates of the highest and lowest price. Every use moves with them: the two inequality guards, the two DrawLine calls, and the assignments to info.drawCloseY. The guards and the arithmetic stay exactly as they are. The upper wick is still skipped when iHighY equals iRectY, and the lower one when iLowY equals iFloorY. Only identifiers change, so the rendered pixels should be identical.

I'm leaving the StockInfo field drawCloseY alone. It now receives iHighY, or iLowY when dOpen > dClose. The names make that choice visible, which is useful, but whether the field's name or its meaning fits its consumers is a separate question. Those consumers are probably the hover and tooltip code elsewhere in the class, and they still need a look before anything there is touched. Renaming a field on a shared struct also spreads wider than this local cleanup should.

In the grid section, iMaxGird, iMinGird and iGirds become iMaxGrid, iMinGrid and iGrids. The logic keeps its current shape. The count starts at the ceiling-based maximum. When the floor-based minimum exceeds it by more than 1, the count becomes the rounded midpoint. The spacing is the panel height divided by that count, and the loop runs from 1 while i < iGrids. I'm not changing the ceiling, floor or rounding choices. This only fixes the spelling, and any change to how many lines appear belongs in its own piece of work.

ConvertRectCoordinate is private, and its parameter rectOrign becomes rectOrigin. The XML <param name> has to change in the same edit, or the documentation no longer names a real parameter and the compiler will probably warn about it. Since the method is private, the only callers are in this class, and they almost certainly pass the argument by position. A quick search for a named argument is still cheap. The body keeps copying Location and Size and mirroring only Y against height.

There is nothing new to test for behavior, since every condition and formula stays the same. The project should build cleanly with no new doc-comment warnings. If there is any way to capture chart output, a rendering before and after the rename, from the same data table and panel size, should match exactly. That check should cover a candle whose high equals its body top, so the upper wick is skipped; one with open above close, so drawCloseY takes the low value; and a panel height that takes the midpoint branch in the grid calculation. That would confirm the rename swapped nothing by mistake.